Two faults in the analog output hold setup and in reading setpoint values. First, when a hold fixed-value box is empty, the default of 4.0 is written as literal text with a dot and then parsed with the current culture. On a PC that uses a comma as the decimal separator, that text is probably misread (for example as 40) or rejected, so the stored default is wrong. The default should come out as 4.0 under any regional setting. Second, the CH1 diff setpoint is scaled with a stale unit, so its value is wrong after the unit changes on the device.

In the hold setup, each of the four fixed-value boxes (a1fixedvalue to a4fixedvalue) gets the literal "4.0" when it is empty. It is then parsed with Convert.ToDouble and shown back with "f2". Convert.ToDouble follows the current culture, so the literal only parses as intended where the dot is the decimal separator. Elsewhere, the "4.0" I insert myself probably ends up as a different number, or it falls into the catch, which is meant for malformed user input. I'll make the default text with (4.0).ToString("f1"). That keeps the one-decimal look, uses the culture's own separator, and round-trips through the same parser. Hard-coding an invariant-culture parse would also fix the default, but it would then misread comma-typed user input in those locales. Matching the parser's culture is the smaller change. The same literal-default pattern runs through other setup forms (cell and temperature multipliers, pH buffer values, humidity, pressure, compensation linear), and they need the same treatment so the behaviour is consistent everywhere.

The second fault is in the setpoint read method. G1500 returns CH1's diff value, which has no unit of its own. The code divides it by unitValue[iSpUnit[0]] right after parsing. But iSpUnit[0] is only refreshed later, when G1400 reads CH1's main value after the diff reads. So the diff is scaled by whatever unit the previous read left behind, and it goes wrong when the device's CH1 unit has just changed. Reordering the commands would ripple through the whole read sequence. Instead, I'll store the raw G1500 value and do the division once, just after the G1400 block. G1503 already runs after G1403, so channel 4 is fine as it stands. The other diff channels probably deserve the same check.

There are edge cases to think about. If G1500 fails, dSpValue_2[0] is 0, and the later division still runs. That gives 0 as long as unitValue for that index is non-zero, which I should confirm. If G1400 fails, iSpUnit[0] keeps its earlier value, so scaling falls back to the old unit. That is no worse than today. I'll also update the comments near G1500 and G1400 so they describe the new order.

For tests, I want to run the hold setup under a comma-decimal culture with an empty box. The stored value should be 4.0, and the box should show it with two decimals in that culture's format. For the read method, I want a simulated device whose CH1 unit differs from the cached iSpUnit[0]. The G1500 diff must come out scaled by the unit that G1400 reports in that same read.